Several identifiers in the browser-hosting form are misspelled. The public dictionary is `BrowerList`, the progress handler is `ProgressChanage`, the delegate type for fetching a page document is `delegateGetDocumnet`, and the argument array of `InvokeScript` is named `avgs`. The same `BrowerList` misspelling appears on a similar field in another form. These typos make the code harder to search and read, and they spread into every caller. The spellings should be corrected consistently, and behaviour must stay exactly as it is.

The form keeps a public `Dictionary<string, XMLSControls.WebBrowserEx>` named `BrowerList`. It wires each new `webBrowserEx1` control's `ProgressChange` event to a private handler called `ProgressChanage`. It declares `delegateGetDocumnet` next to `GetDocument`. Its `InvokeScript` takes `object[] avgs` and passes it straight to `web.InvokeScript`. Every one of these is a typo and nothing more, so the fix is a pure rename with no logic touched.

I'm renaming the field to `BrowserList` and the delegate to `delegateGetDocument`. The handler becomes `OnProgressChange`, not a corrected `ProgressChange`. That matches the `OnNewWindow` handler wired just above it, and it avoids the name looking like the event itself. `avgs` becomes `args`. Because `BrowerList` and `delegateGetDocumnet` are public, anything outside this form that uses them breaks at compile time. The other form has its own `BrowerList` field of the same type, so I'm renaming it to `BrowserList` as well to keep the name consistent. I still need to search the project for remaining uses of `BrowerList` and `delegateGetDocumnet`, most likely in `Invoke` calls that build the delegate, and update them.

The parameter rename could only matter to callers that pass it by name, which is probably none, but a compile will confirm that. The event hookup has to point at the renamed method or the build fails, so that line changes along with the method. There is no runtime behaviour to test. The check is that the solution builds cleanly and that creating a browser, watching progress updates and invoking a script all still work as before.